The hero and the arena enemy prefabs are built in code with the same movement setup: a networked object, a rigidbody, the character controller, and the dash and speed processors. Each builder spells all five out by hand. If the movement stack changes and only one builder gets updated, the hero and the bot quietly drift apart. The duplicated part should be defined once so both units stay in step. The resulting prefabs should not change.

Right now `Player()` and `Enemy()` each call `Headless.CreatePrefab` with their own name. Each then adds `NetworkObject`, `Rigidbody`, `KCC`, `UnitDashProcessor` and `UnitSpeedProcessor` in the same order before adding its own parts. For the player that is `UnitPlayer` with `canEarnXP` and `PlayerController`. For the enemy it is `UnitEnemy` with its stats config and `EnemyBrain`. The enemy's doc comment already says it is "moved by the same character controller as the hero", but nothing in the code enforces that. I'll pull the shared part into a small static helper that takes the prefab name, creates the root, attaches those five components and returns the GameObject. Each builder then adds its unit-specific components on top.

I considered having the helper also add the unit component through a generic type parameter. But the two builders configure their units differently: `canEarnXP` on one, `Scenes.Set` of `statsConfig` on the other. So returning the bare root keeps the helper simple and leaves those differences in the callers. The order of component addition stays the same for both, so anything that depends on order, such as Fusion's NetworkObject discovering behaviours, should probably see identical results. Nothing outside these two methods needs to change. A check would build both prefabs and assert that each carries the five shared components plus its own unit component and controller or brain, with the expected names "Player" and "Enemy_Skeleton".